In the display table's column layout setup, the local holding the formatted header label is called `temporaryColumn`, which suggests it is a column rather than the display text shown in the grid. I want it named for what it holds so the loop reads correctly, with no behaviour change.

The loop goes over `structure.Columns`. For each column it builds a label with `ColumnHeader(currentColumn.Header, currentColumn.DisplayUnit)` and stores it in a local called `temporaryColumn`. That label is then passed to `ColumnLayoutConfiguration` as the display text, keyed in `temporaryDictionary` by the raw `Header`. The name `temporaryColumn` is misleading, especially next to the comment that separates the raw Header (the DataTable column name used as the key) from what gets displayed. A reader could easily mix up which string is the key and which is the caption. Calling it `headerText` makes that split plain.

This is a rename of a local only, so the value and the way it reaches the constructor stay the same. The duplicate-header `ArgumentException` noted in the comment also behaves as before. Nothing outside the loop refers to this variable, so no other code needs to change. Existing tests on the layout dictionary's captions and keys should still pass unchanged, and no new test is needed.